On the policy details page, tapping a vehicle card or pressing its upload-document button does not reliably reach the page's commands. Each vehicle card looks up the page's root element by its string name at construction time, and that lookup can come back empty, so the bindings have no source. The vehicle cards should bind to the page's view model the way the rest of the page does.

Today CreateVehicleDetailsView calls FindByName("Policy") and binds both the tap gesture's MemberDetailCommand and the upload button's UploadDocCommand through that result. FindByName is a string lookup in the name scope. If the named element is not registered yet when the card is built, it returns null, and both bindings quietly resolve to nothing, so taps and uploads do nothing. The page probably already has a generated field named Policy for that x:Name, so I can use it directly as the binding source and drop the lookup and the local variable. That gives a compile-time check instead of a string, and it cannot silently drift if the name changes. I still need to confirm the Policy field exists and is assigned before this method runs. The command parameters, Policy_Id and Policy_No, keep binding to each card's own context, so they stay as they are.

I will also fix the stale comment: the card is built per vehicle of a motor policy, not per policy. A test should check that tapping a card invokes MemberDetailCommand with that card's Policy_Id, and that the upload button invokes UploadDocCommand with its Policy_No.